When a report grid is exported to Excel and no custom cell-merge rule is supplied, the sheet comes out with no merged cells. Repeated values, such as a waybill's details across its goods lines, should be merged in the file as they are grouped on screen.

In the export helper, `merge` starts out null. It only gets a rule when `es.gridView_CellMerge` is supplied. Screens that rely on the grid's own merging, such as the Dorsalix stock-fee report, therefore probably export with no merged regions. A waybill with two goods lines shows its shared cells twice. I want a default rule: two adjacent rows in the same column merge when the value from `value(r, fields[c])` is equal in both. That uses the same accessor as the rest of the export, so an `es.GetRowCellValue` override is respected. When `gridView_CellMerge` is given, it still replaces the default, so custom rules keep working.

I use `Equals` on the objects, not `==`, because the values are boxed. I require a non-null value so that empty cells do not fuse into one large block. For the test, I am adding a second goods line to the Dorsalix waybill. The query check then needs to pick the `SN=1` row instead of expecting a single row. Finally, I assert that the exported workbook's first sheet has at least one merged region.